A player's level score only reaches the server when that level's leaderboard is opened, because posting the score is tied to reading the leaderboard. The score should be sendable on its own, for example right when a level is finished, so the server records it even if the leaderboard is never viewed.

Right now GetCurrentLevelLeaderboard does two jobs. First it asks Helper.SV().GetHighScore(levelNum) for the stored high score and, if that value is not -1, fires a "LevelScore" event with LV and Score. Then it sends the "LevelLeaderboard" event and hands the parsed "data" list to the callback. So submitting a score depends on a UI action, and only the locally saved best is ever sent. I'll move the posting into its own public method, SendLevelScore(levelNum, score), which sends the same event with no callback. The leaderboard method becomes a read and nothing else. I'm passing in the raw score rather than reading the local high score, because the server keeps the best value. That makes a client-side comparison redundant, and the -1 "no score" check no longer has a place here.

Callers now need updating. Whatever code ends a level should probably call SendLevelScore with the score just earned. Anything that relied on opening the leaderboard to sync an old high score needs a look, since scores saved before this change won't be pushed unless something sends them. A test should check that fetching the leaderboard sends only the "LevelLeaderboard" event, and that SendLevelScore sends "LevelScore" with the right LV and Score attributes.